The before/after HTML exporter finds its stylesheet and styles.css by gluing a hard-coded backslash onto the assembly directory. The path only works with Windows separators. The exporter should find both files beside the assembly in a way that does not depend on the separator character.

Right now the constructor takes Path.GetDirectoryName of the executing assembly's Location and appends "\\converterBeforeAfter.xsl" by string concatenation. It does the same for "\\styles.css". On a platform where the separator is "/", this builds a file name containing a literal backslash, and File.ReadAllText throws. The comment already says a missing file makes the constructor throw. So the hard-coded separator is the whole problem. I'll switch both reads to Path.Combine with the bare file names. That uses the platform separator and also copes with a directory string that already ends in one. Normalising the slashes by hand with Replace would be messier than Path.Combine.

The plain exporter that reads converter.xsl has the same pattern, so I'll fix it the same way. The CSS_FILE placeholder substitution stays untouched. A test should build the exporter with the stylesheet and styles.css beside the assembly and check that construction succeeds. It should also check that the CSS text shows up inlined in place of CSS_FILE.